The workspace "unsaved changes" tracking and the remembered file name go wrong in two failure cases. When writing a workspace to disk fails, the app still treats the current state as saved, so unsaved work can be lost silently. When opening a file that is not a valid workspace, the old file name stays set, so a later Save may overwrite a file the user never meant to touch. Both should leave the state honest.

In WriteWorkspaceToDisk, Config.Instance.LastKnownGoodConfig is set to the assembled XML before the file stream is opened and written. WorkspaceHasChanged probably compares the live configuration against that snapshot. So if the write throws, which with showErrors false is caught silently, the snapshot already matches and the workspace looks saved. I'll move the assignment to after binaryWriter and fileStream are closed, so it only happens once the bytes are on disk. In OpenWorkspace, when XmlMessage.ValidateWorkspace rejects the decrypted XML, the code shows the "Loading the Workspace unsuccessful" box and returns, leaving ConfigFileName pointing at the rejected file. I'll clear it to an empty string there, so the next save has no file name and should ask for one instead of writing over the bad file. I'll clear the ConfigFileName rather than restoring the previous name, since the previous workspace state may already be disturbed at that point.

The existing workspace test gets two checks. After changing CanMessageThrottle, it calls WriteWorkspaceToDisk with a path under a folder name that should not exist, with showErrors false, and asserts that WorkspaceHasChanged is still true. At the end, it writes an encrypted "<Other />" document over the workspace file, sets up a handler to dismiss the error box, opens it, and asserts that ConfigFileName is empty. The test needs System.Text for the encoding and FENNORIO.Security for Cryptography.Encrypt.